Several player actions in the dormitory and ship bag do nothing because the client never sends them to the game server. Starting a rest, stopping a rest, inviting or changing the girl in a room, combining items from a blueprint, opening an item package, selling an item, and using an item all fall into this group. The UI buttons have no request behind them. The server already understands these opcodes. The client should send a proper request for each action so these features work end to end and the job tests can exercise them.

The network sender already holds the existing game-server requests, and each one follows the same pattern: build the request object, fill its fields, and call SendToGameServer with the matching PacketOpcode. Seven requests have no sender method yet. Those are rest start and stop, room invite or change girl, combines item, open item package, sell item, and use item. So the UI panels for these actions (the rest window, the dormitory rest view, the change-girl picker, the bag item panel, and the synthesis panel) have nothing to call. I'll add one small method per request and group them in a separate region after the inventory region, so they are easy to find.

The item requests carry an item pack built from the slot's ItemSlotData. I'll reuse the existing ToItemPack helper and not build the pack by hand in each method. Sell also sets itemNum. For use, the protocol gives no separate count field, so I set the amount on the pack's playerItemBase to the number to use. ToItemPack may return null, or return a pack with no playerItem, so I guard that write and still send the request. The request types keep their protocol names. Three of them, Open_ItemPackage_Req and the Pack_ requests, differ in naming from the C2GS_ ones, and I leave that as it is.

Callers must pass real values. The change-girl panel should only send when a girl is chosen (an id above zero). Synthesis should check materials first and need a blueprint id above zero. Most panels show the waiting indicator before sending. The session-based tests should confirm that each button sends the right opcode with the right fields, including roomId and girlId, blueprintId, itemNum, and the use amount set to the requested count.